Every time a new meter search starts, the result buttons from the previous search are taken off the found-meters panel but never released. After many searches the screen keeps piling up abandoned controls and their window resources. Each new search should fully release the old results, not just hide them. This applies to every search screen that shows found meters.

Before a new scan starts, the code clears `checkMeterButton.CheckButtons`, then calls `foundListPanel.Controls.Clear()`, then clears `meterIconList.Images`. `Controls.Clear()` only detaches the children. It does not dispose them, so each earlier search's buttons keep their handles alive. I'll dispose the children first with a `while (Count > 0)` loop on `Controls[0]`. Disposing a child removes it from its parent's collection, so a `foreach` over `Controls` would change the collection while iterating it. Indexing always at the first item avoids that. I'll keep the existing `Clear()` call afterwards. It is harmless, and it stays a safety net if a child doesn't detach on dispose. The other search screens follow the same clear-before-scan pattern and need the same treatment.

In the designer setup I'm also subscribing the panel's `Paint` event to a handler. I should confirm that handler exists in this class with the right signature, or the form won't build.

A test should start two searches in a row and check two things. The first round's buttons should report `IsDisposed`, and the panel should then hold only the new results.